Parsing array text with the ProtocolBase.ParseArray overloads can hang when the input is cut short by a closing brace. It happens when a '}' turns up where an array element or the closing ']' belongs, as in "[1,}" or "[{},}". The parser never finishes and apparently keeps adding elements. Malformed or truncated message text should make the parse return false, as other bad input already does. It should not lock up the calling thread. This applies to every element type: bool, string, float, double, the integer widths, and nested protocol messages.

Each array overload works the same way. After the opening bracket, it loops while p is non-empty and p[0] is not ']'. Each pass calls the element parser: ParseLong, ParseULong, ParseFloat, ParseDouble, ParseString or ParseProtocol. It returns false only if that parser returns false, and otherwise adds the value and goes round again. The loop does nothing itself to make sure p gets shorter. It relies on the element parser either consuming text or failing.

A '}' in element position breaks that assumption. Given "[1,}" the loop never ends. The likely reason is that the element parsers treat '}' as the end of an enclosing object: they return true with a default value and leave p where it was. That probably suits how fields are read inside a message body, but inside an array the next pass sees the same '}' again, with no exit. I have not confirmed the exact path inside each element parser, but the hang itself is what needs fixing.

I could change the element parsers so they reject '}'. But they are shared with field parsing, where stopping at '}' is probably meant, so that change could break reading of ordinary messages. Another option is a generic progress check that compares p's length before and after each element. That is broader but adds noise to every loop. I will go with the narrow fix instead. In every array loop, if the current character is '}' before an element is parsed, return false. A '}' can never start a valid array element, so this rejects only input that was already malformed. It also leaves the element parsers and the loop's ']' and empty-string handling exactly as they are.

The check belongs in all thirteen overloads, and the generic protocol-array overload matters most. In "[{},}" the first "{}" is a real nested message and parses normally. The guard only fires on the stray '}' after the comma. An array that opens straight onto '}', such as "[}", now also fails. The p != string.Empty test still runs first, so p[0] is never read on an empty string. Whatever happens after the loop ends stays the same.

A test should pin down that the parse finishes and returns false. Because the current failure is a hang, the test has to guard against blocking forever. It can run the parse on a Task, assert that Wait succeeds within a time limit, and then assert that the result is false. It should cover one numeric case, "[1,}" into an int array, and one nested-message case, "[{},}" into an array of a protocol type such as A2M_ReciveEnergy. Together those exercise both the long-based path and the generic ParseProtocol path.